Pooled bullets do not expire properly when reused. A bullet's lifetime timer only ever runs for its first life, so a bullet fired again from the pool can stay out indefinitely. Each fired bullet should disappear once its own lifetime passes after that shot, and a level cleanup should recycle each bullet only once.

Right now Awake schedules Invoke("Recycle", m_LifeTime) when m_LifeTime is positive. Awake runs once per instance, so the timer counts from creation. A bullet returned to the pool and fired again gets no new timer and never expires on its own. The fix is to schedule the timer in OnEnable, which runs each time the pool hands the bullet out. I call CancelInvoke("Recycle") first so a timer left over from an earlier life cannot cut the new shot short. A bullet recycled early, for example by hitting something, may still have its old timer pending. OnEnable also adds m_PoolRef.RecycleSelf to Dustbin's onLevelCleanup every time, and only ShrinkToTarget removes it when the shrink finishes. A bullet recycled without finishing its shrink stays subscribed, so the handlers pile up. Removing the handler just before adding it keeps one subscription per bullet.

The test should fire a bullet, let it return to the pool, then fire it again. It should check that the bullet is still active after a wait longer than the first shot's lifetime, and that it is back under ObjectPooler once its own lifetime has run out.